The bridge between the relay and the Unity editor misbehaves in several ways. Searches, listings and analysis ops can be answered from disk, and those answers do not match Unity's. When a disk fallback answers an op, Unity's later result is forwarded as well. Several things stall or stop the local listener: a malformed handshake, a browser page connecting, or a newer editor replacing one that no longer reads. A project path with a trailing slash makes script updates fail.

Only single-file reads should fall back to disk. Each op should get exactly one result. The listener should keep serving Unity through all of these cases.

Today `FsTools` lists searches, listings, analysis and prefab lookups next to `READ_SCRIPT` and `READ_SCRIPT_RANGE`. Because of that, a slow Unity gets any of those ops answered from disk after the 2.5s fallback. The disk versions are probably not faithful to what Unity returns, so I am cutting the set down to the two single-file reads. Everything else waits on Unity, and while Unity is offline it is held and flushed later. The fallback path has a second problem. Once the timer fires, `_pendingFallback` no longer holds the id, so when Unity's own result finally arrives it is logged and sent on, and the relay gets two results. I will record disk-served ids in a small concurrent map. When Unity's result comes in, I check that map only if no fallback was pending, and if it matches I drop the result with a log line.

The sends are the next issue. Three paths call `ws.SendAsync` fire-and-forget: forwarding ops to Unity, the refresh nudge after a script update, and results going to the server. A WebSocket allows only one outstanding send, so overlapping sends can throw. I will route all of them through one helper that takes a per-socket `SemaphoreSlim`, one gate for the Unity side and one for the server side. The helper also catches and logs send failures, so the discarded tasks stop hiding errors. The held-ops flush uses the same helper. Its loop currently dequeues and then checks the state, which loses one op if the socket closes partway through. Swapping the two conditions fixes that.

The accept loop has two ways to stall. If `AcceptWebSocketAsync` throws on a bad upgrade request, the exception escapes the loop and the listener stops. I will catch it, log it, answer 400 and continue. When a newer editor connects, the code calls `CloseAsync(...).Wait()` on the old socket while holding `_unityLock`. If the old editor is not reading, that close never completes and the whole listener hangs. I could let the wait time out, but the new socket needs nothing from the old one, so I will start the close with a token that cancels after 1000ms and not await it. The old handler's finally already leaves `_unityWs` alone, because of its reference check.

A browser page that opens a socket to the local port would otherwise replace Unity's connection. Browsers always send an Origin header on the handshake and Unity sends none. So I will refuse any request that carries Origin with a 403, before accepting the upgrade.

Two small cleanups go along with this. The Unity socket should be disposed in the handler's finally. The `Process` object in the parent-pid watchdog should be disposed with `using`. For the trailing slash, `fullRoot` is built with `Path.GetFullPath`, which keeps a trailing separator. That probably breaks the check that the resolved script path lies inside the root, so updates on such a project fail. I will trim the separator with `Path.TrimEndingDirectorySeparator`, and fall back to "." when no project path is given. Whatever else reads `_config.ProjectPath` should get a look for the same issue.

The tests need to cover these cases. One connects an editor that never reads before the editor being replaced, then checks that a raw handshake missing its key gets "HTTP/1.1 400 Bad Request". It also checks that a client sending Origin cannot connect, and that a later editor still replaces the earlier one. In the held-ops test, a held `GREP_SCRIPTS` must now arrive at Unity in order with the others. A harness built with a trailing "/" on the project path must succeed at `SCRIPT_UPDATE`. `Editor.Connect` needs an option to skip reading and a connect timeout, so a hung listener fails the test instead of hanging it.